The remote-control interface does not really drive the CW and pulse analysis. Setting the CW modulation threshold, the supplemental smoothing or the start/stop margin remotely only records the value and never reaches the analysis. ShowCWGraphs does nothing at all. The remote pulse segment analysis may run on an analyzer that was never initialized. A remote query for one pulse index searches a window around the index rather than that exact pulse. Remote clients need results that match what the application's own windows would produce with the same settings.

In RemotingModel, CWModThreshold, CWSupplementalSmoothing and StartStopMargin only store their arguments in fields (dCWModulationThreshold, iCWSupplementalSmoothing, iCWStartStopMargin). The Read methods probably echo those fields back, so a client believes the setting took effect, but the CW analysis reads its settings from the main model. I will forward each value to IRealMainModel as well: CWModulationThreshold, CWSmoothingFactor and CWMarginFactor. The margin comes in as a whole percent, so I pass margin / 100 to match a fractional factor. A 20 % margin should place a ramp's start about 20 % of the way in. I keep the fields, since the Read methods still need them. The odd `margin = margin` self-assignment is harmless, and I leave it alone. ShowCWGraphs is an empty stub. It should set IRealMainModel.bPlotCWAnalysisData so that a client can switch plotting on and off.

When the remote segment analysis creates a new ORASegmentAnalyzer, it never calls SegmentAnalyzerInitialize. So a fresh analyzer probably runs with its state unset, unlike the interactive path. I will call it right after construction. The per-index pulse read uses the eBETWEEN opcode with bounds index − 1 and index + 1. That can match neighbouring pulses. Setting both bounds to index picks exactly the requested pulse.

Other files also matter. The modulation-type mapping has to compare the enum text in upper case. Plotting must also stop overwriting d_SmoothDataX with time-multiplied values, or else turning the graphs on would change the reported times. A test should check several things. Pulse answers should come in the window's units, with the 2 µs width and the detector peak in dBm. ShowCWGraphs should toggle the flag both ways. With graphs on and a 20 % margin, a synthetic CW recording should report the modulation types, segment durations near 10 µs, and a rising-ramp start near 72 MHz.